Reading FirstSIGDetail on a MedicationSIG that has no underlying data row, such as a newly created or detached object, fails instead of giving an answer. It should return null, as it already does when the SIG has no details, so callers can read it without guarding first.

Right now FirstSIGDetail always calls AllSIGDetailGetSortedList("DisplayOrder") and returns the first item, or null when the list is empty. When the MedicationSIG has no Row, that sorted-list lookup probably tries to follow the relationship through the missing row and throws. So a simple property read blows up on an object that has no backing data yet. The fix I want is to check Row for null at the top of the getter and return null straight away, which matches the documented "null when it has none" contract.

I could instead make AllSIGDetailGetSortedList itself handle a null Row and return an empty list. That is broader, and other callers may depend on how it behaves now, so I'm keeping the change inside the property. Other properties that walk through Row probably deserve the same review. A test should read FirstSIGDetail on a row-less SIG and expect null. It should also check that a SIG with rows still returns the detail with the lowest DisplayOrder, and that a SIG with no details returns null.